Each test that opens a UI panel repeats the same setup by hand: the panel with its script, its close node, and the achievement popup's "AchievementEffect" and "Success" children. Shop and bag panels are built twice in different files and drift apart. The tests should share one panel setup so the copies stay consistent.

Right now OpenAchievements builds PDAchievePanel with UiTree.Panel and then adds "BG/Close", "AchievementEffect" and "Success" as separate Node calls. The shop and bag openers in the shop tests do the same with their own close paths. LevelSelectTests also has its own Bag builder, with a different hierarchy and a prefab loaded from Resources, so the two bag trees already disagree. The popup nodes are the same on every panel and only the close path changes. So I'm adding an overload of Panel that takes the close path and creates those three children. I'm also moving the shop and bag trees into UiTree, because the shop tests and the level-select tests both need them.

For this file, the only change is that OpenAchievements passes "BG/Close" to the new overload. The AchievementSet wiring stays as it is. The panel should end up with the same children as before, in the same order, so the existing achievement tests are the check. They need to pass unchanged, along with the shop tests and the level-select tests once they use the shared builders.